The VaR position settings dialog misbehaves in two ways. When the saved configuration has an empty grouping string, loading stops early. The sample sizes, levels and data sources never appear, and the "at least one item" warnings stay silent for the rest of the dialog's life. Saving is also unsafe: it reads the form's controls and shows its result messages from a background thread. An empty grouping should load like any other configuration, with no grouping boxes checked. Saving should touch the UI only on the UI thread, while the insert itself still runs in the background.

In the load path, when `varposconfig.DimensionGroupby` is null or empty, the code returns right away. The existing comment says this happens before `isInit` is set to true, and that the sample sizes, levels and data sources are then never loaded. An empty grouping is a legitimate state that means nothing is grouped. So I want to declare `DimensionGroupby` as an empty array up front and split the string only when it is non-empty. The existing loop still runs: it first unchecks every `CheckEdit`, and with an empty array it probably leaves them all unchecked. The rest of the method then continues, including setting `isInit`. I don't want to special-case the empty string further down, because letting an empty array flow through the normal path keeps the logic in one place.

In the save path, `ThreadPoolHelper.QueueUserWorkItem` runs the whole body on a worker thread. That includes reading `cbReportCur.Text` and the other controls, calling `ConfigChanged`, and showing `MsgBox`. Only `Close` is currently marshalled back. I could run everything on the UI thread, but then `IVarBLLService.Insert_Varposconfig` would block the form. Instead I will wrap the construction of `input` in a synchronous `Invoke`, so it is fully populated before the insert. The insert stays on the worker thread. The result handling goes in a second `Invoke`, so `ConfigChanged`, the message box and a plain `Close()` all run on the UI thread. I am choosing `Invoke` over `BeginInvoke` because the insert must not start until `input` is fully filled. `Invoke` rethrows exceptions on the calling thread, so failures inside the delegates still reach the existing catch and are only logged. That includes a probable `ObjectDisposedException` if the form goes away mid-save. The forced `VarHorizon = "1"` and the fixed "R" volatility sources stay as they are.

Tests should check two things. First, a configuration with an empty grouping string loads the sample sizes, levels and data sources, and the warnings become active. Second, a successful save raises `ConfigChanged` with the submitted object, shows "Update Success!" and closes the form, all on the UI thread. A failed save should show "Update fail!" and leave the form open.